Three query and update paths in the combined DBF access fail today. Ordering a query by a column written in a different letter case ("name" instead of "NAME") does not sort by that column. Selecting a field after counting with the same filter can break, and selecting a column the table does not hold, such as FILEDATA on pages, should give an empty result rather than a failure. Editing a row that was added with no value for an indexed column fails. All three should work, and tests should cover each case.

I start with sorting. GetView finds the sort column in the first project's column list with a case-sensitive Equals. A miss gives -1, and the code treats -1 as a sort on the virtual PROJECTNAME column. So OrderBy(e => e["name"]) quietly sorts by project, and the rows keep whatever order they had. Column names elsewhere are matched without regard to case, so the lookup should ignore case too. I won't change what -1 means. A name that truly matches no column keeps its present meaning, and only case differences stop falling into it.

GetFields has two faults. The first is that it reads Values[fieldIndex] from the rows of a view. That view comes from a filter that may be reused, for example the one a preceding Count() ran with, and it may have been gathered without the requested column. The second is that when the column is not in the table at all, IndexOf returns -1 and that is used directly as an index. For the unknown column I'll check early against columnNames, ignoring case, and let PROJECTNAME through because it is virtual. An unknown column gets an empty list and E_InvalidPropertyName. For the stale view I could rebuild the view with the column added. Simpler is to call BuildBaseIndex for the projects the view covers, with this one column, and then read each row's value from the base index through RecordIndexToListIndex by ProjectName and RowNumber. That gathers the column only where it is missing and leaves the filter's cached view as it is. The stale comment about "line 117" should go as well.

The update path calls oldValue.Equals(newValue, ...) when deciding whether a cached field changed. If a row was added with COMMENT set to null, that call throws when the row is edited later. The static string.Equals with OrdinalIgnoreCase handles null on either side and keeps the case-insensitive meaning, which the nearby comment about key edits relies on.

There are edge cases to keep in mind. PROJECTNAME must still be allowed in GetFields even though it is not a stored column. The row lookup assumes BuildBaseIndex fills combinedIndex for every project named in the view, so the projects are passed as a distinct list, ignoring case. Field positions still come from the first project's IndexedColumns, as before.

The tests need to pin down each behaviour. The first sorts variables by "name" and expects ALARM1, LEVEL1, PUMP1, VALVE2. The second counts (4), then selects COMMENT on the same query and expects "Pump 1 running" among the values. It then saves a page with FILEDATA bytes and expects selecting FILEDATA on pages to return nothing. The third adds FLOW3 with a null COMMENT and saves it, then edits its COMMENT to "Flow" and saves again. It asserts no error, with the error text as the message, and that the earlier query now finds one "Flow" row, so an already-built index also sees the new value.